The event connection setup in the DataWedge wrapper's Init locates its connection point with a hand-typed GUID literal. The GUID can silently drift from the event interface it is meant to name. The lookup should follow the declared event interface itself, so the wrapper keeps subscribing to the right events.

Right now Init builds a Guid from eleven hex constants, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and receives the result into a local tmp. It then casts tmp to IConnectionPoint, which it already is, and assigns it to m_ConnectionPoint. The literal duplicates the identity of _IDataWedgeAPIEvents. If the interface's GuidAttribute ever changes, or a digit is mistyped, FindConnectionPoint looks for the wrong IID and nothing flags it at compile time. Taking typeof(_IDataWedgeAPIEvents).GUID ties the lookup to the type's declared GUID. That is probably the same value, but that still needs a check against the interface's attribute.

I could keep the literal and move it into a named constant, but that still duplicates the identity. Since m_ConnectionPoint is a field, I can pass it directly as the out argument. That drops both the temporary and the redundant cast, and m_aEventSinkHelpers initialisation stays the same. A test should confirm that FindConnectionPoint receives exactly the interface's GUID and that m_ConnectionPoint ends up non-null against a real or mocked container.